The results properties grid sets up its cell borders with cryptic variables (bt, bb, bl, br) and passes them in an order that does not match their names. Someone who later sets "bb" to draw a bottom rule could get a border on another side. Each value should be named for the border it actually controls, and the grid should look exactly as it does now.

InitializeResultsPropertiesGrid declares bt, bb, bl and br, all zero. It passes them to CreateResultsViewGridCell in the order bb, bt, bl, br. The other grids suggest the parameter order is left, top, right, bottom. In the concrete grid, the value now called t lands in the slot that is really the right border. I still need to confirm this against the method signature. If it holds, bb feeds the left border and bl feeds the right. Because every value is zero, nothing looks wrong today. The names are simply a trap.

I could reorder the call arguments and keep the short names, but the abbreviations would stay opaque. The otm, moment, heel soil, heading and concrete grids use the same pattern, so I am renaming them all the same way. In each file I will name the variables borderLeft, borderTop, borderRight and borderBottom and pass them in parameter order. Since the values stay zero in this grid, rendering should not change. A test should check that every cell's border thickness is still zero on all sides.